The trailer's wheel brake is applied when it is unhitched, but it is never released when the trailer is hitched again. The rehitched trailer drags with its wheels braked. Hitching should free the trailer wheels to roll, and the holding brake should apply only to trailer wheels.

In the per-frame update, the hitched branch locks the joint's zMotion and advances RotationValue from CorrespondingColliderRotation's rpm. It never touches brakeTorque. The unhitched branch frees zMotion and sets CorrespondingCollider.brakeTorque to 1000. Once a trailer has been unhitched, that 1000 stays on the collider after it is rehitched, because nothing resets it. The else branch also sets the brake on any wheel that reaches it, not just trailer wheels. The acoplado flag probably marks a wheel as belonging to the trailer, though I need to confirm that.

My fix is to release the brake explicitly in the hitched branch by setting brakeTorque to 0. I also guard the 1000 brake behind acoplado so it only holds trailer wheels. I considered resetting the brake once at the moment of hitching instead. Setting it every frame in the same branch that already sets zMotion keeps the two states symmetric and avoids tracking transitions. A test should hitch the trailer, then assert that the joint is Locked and that AcopladoLeftWheel's brakeTorque is 0.